The "Суточный отчет с накоплением" (daily report with accumulation) page shows the same per-day differences as the plain daily page, so accumulating adds nothing. It should list the meter totals summed per calendar day and chart those totals. The grid columns must also line up with the other counter pages, with the date in the same column.

When the accumulated daily page is built, _CounterControlDayCounter2 gets dvDiffCounter as its grid DataSource and passes dvDiffCounter.Table to CreateBars. Those are the differences the non-accumulated page already shows. The per-day sums live in dvDiffCounter1, so that view should feed both the grid and the bars. The other fix is to bind the existing summed view; adding a new accumulation path in the control would be more work. SumByDay currently puts the date in column 0 and the sums in 1 to 4. InitGroupingGridForElectricCounters and CreateBars probably expect a leading number column, with the date at column 1 and the values after it, as on the other counter pages. I still need to check that. So SumByDay needs a leading "№" int column, numbered from 1 in row order.

The test should open arh/sample.arh and find the control whose grid Tag is the accumulated page name. It should assert there is exactly one row, with 7 July 2024 in column 1. It should also assert that the А+ bar series is 70000 followed by 0, not the differences.